The OKTA login builds its authorize and token URLs from the endpoint's scheme and host only. Any port in the configured endpoint is silently lost, so sign-in fails against services on non-default ports, such as a local sign-in server used in tests. The configured port must be kept.

In this client, both GetAuthorizationCode and the token exchange build their URL as _endpoint.Scheme + "://" + _endpoint.Host followed by "/oauth2/" + AuthServer and the v1 path. Uri.Host never includes the port. So an endpoint like http://127.0.0.1:<port> collapses to port 80. The browser then opens the wrong authorize page, and UploadString posts the code to the wrong place. Uri.Authority is host plus port, and it omits the port when it is the scheme default. Switching to Authority therefore leaves ordinary https endpoints unchanged and fixes non-default ones. I could rebuild the whole URI with UriBuilder, but that is more churn for the same result.

Another connector builds its token URL with string.Format on endpoint.Host, so it needs the same fix. The refresh path probably also needs a look. A test should start a local sign-in server on a free port. It should then assert that the authorize URL the browser receives starts with that endpoint including its port, that login returns the server's token, and that an expired token is refreshed.